The extension-support lookup on ExtensionRegistry is called by three different names across the codebase: C, Find and GetViewer. All of them ask the same question: is there a registered handler for this lowercased extension? Readers cannot tell they are the same check, and a comment elsewhere already calls it GetFileItem. Every caller should use one clear, consistent name for this lookup.

In this file, four places ask ExtensionRegistry.C whether an extension is supported. One is the early rejection in the path check. One is the lookup before reading UseBitmap on the returned item. One sits before LoadImage, where a null result sends it down the video-tool path or to status 2. The last is the thumbnail decision, where a non-null result or a match in the exb list sets thumb. Other callers use Find or GetViewer for what is probably the same lookup, and one comment already names it GetFileItem. I'm settling on GetFileItem because it says what comes back: an item whose properties, such as UseBitmap, get read. A predicate-style name would not fit, since callers compare the result to null and also use the object.

This is purely a rename. Each call keeps its argument, including the ToLower() on the extension. The one exception is an existing GetViewer call that passes the raw extension, and I leave that as it is. The null comparisons also stay as they are, so behaviour must not change. Every caller of C, Find and GetViewer across the project has to move together, or the build breaks. Tests should show that supported, unsupported and video extensions still give the same results in the path check, the thumbnail flag and the LoadImage status.